ChangeParameterCommand carries leftover state that does nothing. It keeps a private flag holding the instance setting from construction time, and its doc comment claims Execute uses it to decide whether to switch instance/type. The value-setting and formula-setting helpers each compute a trimmed document title that is never read. The same unused title computation appears in a sibling command. Remove this dead code so the class is honest about what it does and easier to maintain.

In ChangeParameterCommand, _instancePreviousValue is assigned in both constructors. One copies it from fp.IsInstance and the other sets it to false. Its doc comment says Execute switches instance/type only when Instance differs from the parameter's current flag in the document. That describes a comparison against the document, not against this cached field, so the field is probably never read. I still need to search the class to confirm nothing references it before I delete it. SetValue and SetFormula both build a `title` string by trimming '.', 'r', 'f' and 'a' from document.Title, and then only iterate FamilyManager.Types. The local is unused. TrimEnd with a character set would also strip any trailing r, f or a letters from the name itself, so it would be a poor thing to start relying on.

My plan is to delete the field, its two constructor assignments and the misleading comment, plus both title locals. The same title locals sit in the other command's SetValue and SetFormula, so I remove them there too to keep the two classes consistent. Nothing visible should change. Instance is still set as before, and the type iteration loops stay untouched. A useful check is that toggling Instance still switches the parameter only when it differs from the document, and that values and formulas are still applied to every family type.